The system settings tests keep everything they need to drive the panel's forms private to their own class. That covers touching a control, waiting for a form to open, answering the message boxes a press brings up, finding a page's shortcut and home buttons, and reading back the configuration the panel has written. The same goes for giving every empty configuration text its field's name. A second test class, for date and time, needs the same steps against its own panel fixture and should not copy them. These helpers should be usable from other test classes in the same namespace, with the existing tests unchanged in what they check.

Today the fixture's constructor fills in the configuration's texts inline. It walks the public fields of GeneralSettings and, for each string field that is empty in GUI.GUI.clGeneralSettings, sets it to the field's name. That is what lets the assertions compare box texts against names such as "strTextNoValidConfiguration". The test helpers are all members of SystemSettingsTests: Press, Open<T>, PressAndAnswer, Buttons, Home, clWrittenSettings and Expect. Most of them use the instance's m_clPanel, so nothing outside that class can reach them.

The new date and time fixture builds its own Panel with its own general settings and a timer module. It needs the field naming so its forms show predictable texts. Its test will also open forms and answer boxes the same way. Copying the reflection loop and the press and answer machinery into a second class would leave two copies that drift apart. That matters most for PressAndAnswer, whose timer-driven answering is the tricky part.

For the naming I move the loop into a public static method on SystemSettingsPanel, NameTexts, and call it where the loop stood. The other fixture can then call SystemSettingsPanel.NameTexts() next to InstallRegistry, which it already borrows. For the helpers, the code suggests one option: a shared base class holding m_clPanel. But xUnit test classes get their fixture through the constructor, and each fixture type differs, so a base class would need generics or a loose Panel field. The helpers only really depend on a Panel. So I put them in a static class, SettingsUi, and make the panel-bound ones extension methods on Panel. Call sites then read m_clPanel.Press(...) and m_clPanel.Open<FrmDisplaySettings>(), which stays close to the current wording. Buttons, Home and Expect need no panel and become plain public statics. I keep the parameter name m_clPanel in the extension methods so their bodies stay untouched. The odd name for a parameter is acceptable for the sake of an unchanged body.

Other things have to move along with this. The DllImports, the fixture field and the constructor stay in SystemSettingsTests, since stub_device_state and stub_sound_state belong to this test alone. Expect moves out of the test class into SettingsUi. Every call in the existing test has to be requalified: SettingsUi.Buttons, SettingsUi.Home, SettingsUi.Expect, and the extension forms for the rest. Nothing in the assertions changes: the counts of 8 and 7 buttons, the brightness of 90, the expected box texts and the watchdog counts.

One edge case is ordering. NameTexts only fills empty strings, so texts the image sets explicitly survive. It must run after the Panel is built, because that is when clGeneralSettings holds the loaded configuration, and before any form is constructed. The call sits where the loop was, so that holds. For the other fixture, the same order after constructing its Panel matters. The other fixture depends on these helpers plus some product fixes, such as a button without a locked bitmap and a title window needing its handle early. Those are separate concerns, but they land together.

The test that pins this down is the existing system settings test passing unchanged in behaviour after the move. The evidence is the same assertions with only requalified calls. Beyond that, the date and time test compiling against SystemSettingsPanel.NameTexts and the SettingsUi helpers shows the sharing works.